In the 3D Vicsek simulation, each boid moves along a heading that does not match the state its position came from. Each step should move every boid along the direction that was current at the start of the step, so position and heading stay consistent.

Right now Vicsek3D builds the movement vector from NextDir[i], rotating Vector3.up by Quaternion.Euler, and adds Speed times that vector to PrePos[i]. The comment claims NextFlame has already copied NextDir into PreDir. Even so, the code reads NextDir rather than PreDir. That makes the step depend on what NextDir happens to hold when Vicsek3D runs for boid i. If Vicsek3D writes NextDir for this step, later in the same function or for boids handled earlier, then position and heading no longer come from the same state. On the first step NextDir may also be unset, depending on what StartPosition fills in, and that still needs a look.

Reading PreDir[i] pairs the previous direction with PrePos[i]. That is the standard Vicsek update: move along the old heading, then compute the new heading from neighbours plus noise. Only this one line and its comment change. I should confirm that StartPosition initialises PreDir. A test should check that a boid with zero noise and no neighbours moves exactly Speed along its initial PreDir on the first step.